The serial handlers for the FLBB, the Optode and the SBE41 CTD break on ordinary input. A bare line feed or a line starting with the FLBB's '/' start byte is mishandled. A burst longer than the handler's buffer leaves the FLBB stuck or overruns the CTD read. The Optode's retry count is never reset, so a single unanswered request after several good ones counts as a failure. The fast-pressure parser never finds a line end. I want every line shape handled cleanly, recovery after overruns, and retries counted per request, so science data keeps flowing during a profile.

All three handlers share weak points. The FLBB and Optode handlers collect bytes in messageBytes and, on the end byte, copy messageIndex - 1 bytes into qS.byteArray. When a bare line feed arrives at index 0, that length is -1 and Array.Copy throws. The error paths copy messageIndex - 1 bytes after the header, which drops the last collected byte and goes negative in the same way. When a read throws, the handlers only print a message. bytesToRead or numPortBytes keeps its old value, and the loop then walks stale bytes.

The Optode and SBE41 event handlers also write into the static qS that waitForResponse, and for the CTD also parse, fill on the main thread. Two threads share one record and its byteArray, so a reply can corrupt a queued command record. The safest fix is to give each event handler its own record, allocated in init next to the existing one, and have the handler bind a local qS to it. That keeps the handler bodies unchanged. I also set errorCode explicitly on both the normal and the error paths, 1 for a good line and -1 for an error, because the record is reused and would otherwise carry whatever was in it before.

On the FLBB, once byte 0 is STX the code increments messageIndex and then at once tests messageBytes[messageIndex] against ETX. That slot holds a byte left over from an earlier message, so a stale ETX can end the line early. Continuing after accepting STX fixes this. The overrun path enqueues the error but leaves messageIndex large, so the handler probably stays in overrun forever. After enqueuing it should discard the port's in-buffer and reset messageIndex so the next "Ave 20" reply gets through.

In the SBE41 handler, bytesToRead is taken directly from BytesToRead. A burst larger than the read buffer then asks Read for more than bufferLength bytes. Capping it with Math.Min keeps the read in bounds. parsePOnly calls Array.IndexOf(inBytes, 13). The 13 is boxed as an int, never equals a byte element, and so loc is always -1 and nothing ever parses. Casting to byte fixes both the 13 and the 10 lookups.

In waitForResponse, numRetries is never reset when a response arrives. Retries pile up across requests, so after a few answered requests one timeout trips the maxNumRetries failure. Resetting it on success, and also on exhaustion while clearing waitingForResponse, makes the count per request and leaves the state clean for the next command.

The test should send the FLBB a line that starts with '/', a bare "\n", a short fragment, and then 2000 bytes. It should see the FLBB overrun error in the engineering log and then a normal reply. The Optode gets the same treatment, then a real 4330 line, which must reach the science log along with the FLBB values. The CTD gets twenty PTS lines at once and then a 70.00 line, and SV.Pressure must become 70. parsePOnly must return 42.5 for "   42.50\r\n". Three answered getAll requests followed by an unanswered one must, after the first 30 s timeout, return 0 (a retry) rather than a failure. A finally block should restore the real devices and clear waitingForResponse.